After buying a treat in the habitat treat shop, the test only checks coins and inventory counts. It does not check that the shop itself shows the new holding. The test should also require the open shop's treat row to display the owned quantity, so a purchase visibly updates the dialog.

ATreatBoughtInTheShopLandsInTheInventory goes from the habitat's treat window into the shop via the buy button and buys the treat. It then asserts no engine exceptions, 7 coins left and one "treat_seeds" in the currency store. What the player sees is not covered. If the shop's quantity label were never refreshed after a purchase, the test would still pass. So I want it to read the label on the still-open dialog.

I'll look up the shown "CritterBuyTreatsDialog(Clone)" with the existing Shown helper, find "Treat0/lbl-Quantity", and assert its UILabel text is "x1". That matches the single treat bought. Asserting on the live label rather than re-deriving the count is what catches a stale display. I'll extend the summary to say the shop shows the treat held. I'm assuming Treat0 is the first, and here the only, treat row, and that the quantity formats as "x" plus the count. Both probably need confirming against the dialog code. Nothing else needs to change.